The host's scene-building code wires UnityEvents to target methods by hand in several places, each time setting the serialized target and method-name lists separately. The lighter interaction and the boar shot repeat that pattern. Every such event should be wired the same shared way, so the pattern lives in one place.

Right now the lighter's "_action" is built by creating a GameActionEvent, then setting "m_Targets" to a list holding p.Lighter and "m_MethodNames" to a list holding FireLighter.FireLighting_GameAction. The boar's Shootable "_shot" is built the same way. Meanwhile, the mission-building file has its own private static Calls helper that takes (target, method) pairs and fills both lists. The end-game file also uses a Calls helper. So one intent is written in several shapes, and a mistake in either list would only show up when the event fires.

I'll move Calls onto SceneWiring as a public static that uses SceneWiring.Set for the two fields. Then I'll delete the private copy and point every caller at SceneWiring.Calls, including the lighter here. It needs UnityEventBase and Linq available in SceneWiring. A test should check that the lighter's event keeps one target, p.Lighter, and one method name, FireLighting_GameAction, in that order. It should also check that multi-call events keep their pairs aligned.